The tool no longer compiles, and part of the failure is in the HTTP request class that holds the server-switching request logic and two gzip "document file bidding tender" download methods. Those download methods come from another program, depend on zip and cache helpers this tool does not have, and no job of this tool uses them. The file also has ambiguous JSON references and a typing error in the retry loop. I want the file to build cleanly, keeping the real request paths and the server-switch-on-connection-error behaviour exactly as they are.

Right now the file stops the build in three places. The first is the using block. It imports both System.Text.Json and Newtonsoft.Json, and the code calls JsonSerializer without qualifying it. Both namespaces define JsonSerializer, so that name is probably ambiguous to the compiler. The file also imports a `Model` namespace, and nothing I intend to keep seems to use it; it probably either does not resolve or adds more ambiguity. The code uses System.Text.Json's serializer with CMessage.JSO throughout. So I will drop the Newtonsoft import and the Model import and keep System.Text.Json, rather than qualifying every call.

The second is the loop that walks the exception chain on a failed response. It declares the loop variable with `var` and initialises it from httpResponse.Exception, then advances it with ex.InnerException. If the declared type of that Exception property is anything narrower than Exception, `var` takes on that narrower type. InnerException is a plain Exception?, so assigning it back does not compile. Declaring the variable explicitly as Exception? fixes this. The behaviour stays the same: every level of the chain is still checked, and NeedReplace is set whenever _URIServerConfig.RequestUseNextPathRoot accepts any level. That matters because the connection error that decides a server switch can be wrapped several levels deep.

The third is the two download methods, GetGetDocumentfileBiddingtenderDownload and OutSideGetDocumentfileBiddingtender. They rely on CApp.GetZipfileData, CApp.ReadFilesData, CPublic.TranSuccessData and a DecompressType on CRequest, and probably none of these exist in this tool. I could supply those members, the way the companion file supplies MaxAsyncTry, DATA, a MakeHttpClient overload and GetSuccessJObjEntity for other pasted request code. But that would mean building zip extraction and cache-folder reading that nothing here calls. The methods also behave oddly. Each reads the response stream twice. Each has a retry loop that never gets past the first attempt: it returns on success and breaks after logging an exception. Each hardcodes a cache sub-path. Carrying all that forward to keep dead code alive is worse than deleting it, so I will remove both methods.

Before deleting, I need to search the whole solution for callers of the two method names, including message-type dispatch tables such as the switch in the request router. If something does call them, the job it serves has to be dealt with first instead of quietly losing it. After removal, the `#region 实例方法` block ends right after the remaining lambda, so the region and class braces still need to balance. The System.IO.Compression import may become unused once the gzip code is gone. That is harmless, and I will leave it unless cleanup is wanted.

Other files are moving in the same direction, and they have to line up with this one. The companion file that declares MaxAsyncTry, DATA and the single-out-parameter MakeHttpClient must not conflict with anything still declared here. Removing these methods does not remove the need for those members, because other pasted request code still uses them.

A test should first show that the project compiles. Beyond that, it should pin down the retry behaviour. A response whose exception wraps a connection error two or three levels deep must still set NeedReplace and move to the next server root. A response with no exception must skip the loop entirely. A chain where no level qualifies must leave NeedReplace false. A reflection check or a solution-wide search can confirm that nothing still references the two removed methods.